In the robber hide and show methods of ThiefRoadContorller, the loop variable that walks each robber's SkinnedMeshRenderer components is named `temp`, which says nothing about what it holds. Please give it a descriptive name so the loops read clearly, with no change in behaviour.

Two places in the controller loop over every robber in `Robbers`. The first sets `moveSpeed` to 0 and turns off each SkinnedMeshRenderer returned by `GetComponentsInChildren`. The second restores `moveSpeed` from `oldSpeed` and turns the renderers back on. Both loops call the iteration variable `temp`. That hides its meaning, and `temp` is the kind of name that could clash if a local of the same name is ever added nearby. I'll rename it to `skinnedMesh` in both loops and keep the explicit `SkinnedMeshRenderer` type and the loop bodies as they are.

This is a pure rename inside each `foreach` scope. Nothing outside those loops refers to the variable, so no other code has to change. Converting the first method's `meshRender` declaration to `var`, to match the second, would be a separate tidy-up, so I'll leave it. No new test is needed. It's enough to check that the project still compiles and that robbers still hide and reappear as before.